The item collection code calls helpers with opaque names like `_YRc`, `_xaB`, `_J2c` and `_hbB`. Readers cannot tell what these do without jumping to each definition, which makes the code hard to review and maintain. The helpers should have descriptive names, with behaviour left unchanged.

Each public method here is a thin wrapper around a helper whose name says nothing. The call in the text-adding path cuts the text to `length` characters starting at 0, so `StringUtil._YRc` is a substring helper. `AddFormat` runs `DnTokenizer._xaB` on a format string and arguments, so it formats. `RemoveAt` calls `items._J2c` with an index, so it removes by position. `InsertFormatted` calls `value._hbB()` to get a string for `InsertAt`, so it returns the token's text. I will rename these to `Substring`, `Format`, `RemoveAt` and `GetText`. I am not adding wrappers or aliases, because that would leave two names for the same thing.

This is a pure rename, so the definitions in `StringUtil`, `DnTokenizer` and the `items` list type must change too. Every other caller across the project needs updating, which the compiler will catch. `Clear` currently calls the removal helper with 0, so it only drops the first item. That looks odd and deserves its own look, but I am only renaming it here. Tests should show that truncation, formatting, insertion and removal give the same results before and after the rename.